Ending a quest early with diamonds takes the diamonds but leaves the quest unfinished. A quest only completes once its value passes the target, and ending it brings the value exactly to the target. An ended quest should be complete and claimable at once.

Today EndQuest computes the amount to add as property.ActivationValue minus property.AchievementCurrentValue. It adds progress and takes diamonds only when that amount is above zero. That brings the value exactly to ActivationValue. The old comment says this completes the quest, but completion seems to need the value to pass the target, not just reach it. The combo quest in the tests, for example, completes "once the combo passes 10". So the player pays and the quest stays open. I'll add one to the missing amount so the value lands just past the target. I'll keep the completion check as it is, because achievements and other quests probably share it.

One case changes. A quest sitting exactly at its target used to cost nothing, but now it gets one more unit and is charged. That seems right, because such a quest was not complete anyway. A quest already past its target still gives a value of zero or less, so nothing is added and no diamonds are taken. The comment needs updating to match. The test should end a fresh quest with 25 diamonds and check two things: the balance drops to 5, and HasUnclaimedReward is true. It should also check that with too few diamonds nothing changes.